BuySoldierTests and ConfirmationTests each keep their own identical copy of the helper that logs a player in and shows the shop's default FormBuySoldier instance. That copy can drift apart. I want one shared way to open the shop for a player that every database test uses, so shop setup stays consistent.

Right now BuySoldierTests has a private instance helper, OpenShop. It sets ProyekPemVis.userlogin to the player, takes the default FormBuySoldier from My.MyProject.Forms, shows it and returns it. ConfirmationTests has the same logic as a private shared function. Both classes inherit DatabaseTest, and that base class already holds shared grid helpers such as GridColumn. So the natural home is a Protected Shared OpenShop on DatabaseTest. Both private copies then go away. Existing call sites keep the same name and signature, so they should resolve to the base version without edits.

The other option is to leave one copy and have the other class call across, but test classes shouldn't depend on each other. Making it Shared also fits the shared PickSoldier in ConfirmationTests, which probably calls it. Behaviour must not change. The default instance is still reused across calls, and the login is still set before Show, which Sub Main presumably relies on. The existing buy and confirmation tests passing unchanged is the check I need.